Adding a KNX free range is only checked against a start address in the middle of an occupied range, so an off-by-one at a range's end can slip through unnoticed. A range should include both its first and last address: a new free range starting on the last taken address must be refused, and one starting right after it must be accepted.

The free-range test opens the "KnxFreeAdd" form twice, with a size of 20 and then a size of 10. The second attempt starts at 1050, and the test only asserts that no free group node exists at 1050. That start lies well inside space that is already taken, so it would fail under almost any overlap rule. It says nothing about whether the end address of an existing range counts as occupied. Judging by the new expectations, the taken block probably runs up to and including 1099. I still need to check the overlap comparison in the add logic for an exclusive end or a size-minus-one slip before I rely on that.

I will replace the 1050 probe with two boundary probes. A start of 1099 must be rejected, so Node(RangeTyp.FreeGroup, 1099) is null. A start of 1100 must be accepted, so that node is not null. Together these fix both sides of the boundary. The later assertions stay as they are: a message count of 3, a depth-3 range at 1010 with size 10, and no nodes at 1090 or 1095. The count of 3 has to stay correct once a third range is really created at 1100. If the add logic turns out to be off by one, I will fix it alongside the test.